The central server integration tests are too loose and miss two flows. A request for a player that doesn't exist is accepted as either 403 or 404, so the "gone" answer that clients rely on to detect deleted items is never pinned down. There is also no coverage of the web pairing page exchanging an activation PIN for tokens and then handing the refresh token to the player's own login provider. Nor is there coverage of a clip deleted on the server reading as deleted through the API. All three should be asserted exactly.

Today the smoke test that walks through displays and player health finishes by asking for player 999999. It accepts a `CalvoraApiException` with status 403 or 404. That tolerance hides the thing that matters. Players treat a deleted resource differently from a forbidden one, and the answer that means "this no longer exists" is 410. The assertion should state exactly 410 so that a regression to 404 or 403 fails loudly. I'm only changing tests here, so I still need to confirm that the server's error mapping actually produces 410 for a missing player. If it doesn't, the tighter assertion will expose that.

The pairing flow has no coverage at all. The pairing page posts to /connect/token with the `EvtaVelWeb` grant type, the `EvtaVelWeb` client id and the PIN as `code`. LoginPage then gives the resulting refresh token to the player's own identity provider, which runs under a different client (`Iclient`). I want the test to reproduce exactly that handoff. It should seed a `PlayerActivationPin` row for the logged-in player through a scoped `IxraNix` context, post the form with a raw `HttpClient`, and feed `refresh_token` into a `PlayerIdentityProviderWithValidation`. It then asserts that `SetRefreshToken` succeeds and that `PlayerId` matches. That last step is what matters. A token minted for the web client must be refreshable under the player's client, or paired players will lose their session on the first refresh.

The pairing test also needs edge cases. A wrong PIN ("000000") and an empty PIN should both be rejected with 400 Bad Request rather than a server error or a success. I use a PIN the test seeds itself, "135790", so it doesn't collide with anything else the fixture sets up. I build the form with a fully qualified `Dictionary` because that namespace may not be imported in this file.

For clips, the test navigates from the player's first display to its single link and then to the single template playlist. It saves a `WebPageClip` directly through `PlaylistServices` in a service scope. It checks that `PlaylistsClient.GetClipAsync` returns that id, deletes the clip through the same service, and asserts a `CalvoraApiException` with status 410. Going through the business layer for setup and teardown keeps the test focused on how the public API reports a removed clip. The `.Single()` calls assume the fixture seeds exactly one link and one playlist, which I should double-check against the server fixture. The saved clip's `Identifier` needs a `Convert.ToInt64` to match the API's id type.

No production code changes alongside this. If the server currently answers 404 for either case, these tests will point to where the status mapping has to change.